In the native driver wrappers, each call checks the pending-exception state through a property named as if it reported whether a feature is switched on. It should clearly ask whether a native error is waiting, so readers and maintainers trust that wrappers throw only on real failures.

Today every wrapper, such as getSlopeDistance and setSlopeDistance here, calls into NativeCallbacks and then checks PendingException.IsEnabled before calling TakePendingException. The comments say the intent is to rethrow an error the native side stored. A name like IsEnabled reads as "is the mechanism turned on". If it really means that, a wrapper could try to take an exception when none is queued. If it only has a misleading name, the code is still hard to review. Either way the check should be named IsExceptionPending. I still need to look at the PendingException class to confirm what the old property returned.

I rename rather than add a second property so that no wrapper is left calling the old name. That makes the change wide. Every generated proxy has to switch over: getters, void setters, constructors such as SearchStateChangedEventProxy and ISearchProgressListenerProxy (where the check runs before SwigDirectorConnect), and the copy that uses the global::TotalStationBridge prefix. The generator template that emits this line probably needs the same edit, or the next regeneration will bring the old name back.

A test should cover two cases. A successful native call returns its value without throwing. A native failure throws, and the getter's result is discarded.